In the person-suggestion controller, the heading row that separates users without working hours shows a text taken through the unqualified name `Localization`. That name is probably no longer reliably resolving to the resource strings. The heading must keep showing its localized text, and the build must stay clean.

The suggestion list builds a heading row with id 0 and `RowType = SuggestionRowType.GroupName`, labelled with `Localization.UsersWithoutWorkingHours`. The rest of the arguments are empty strings, false, null and false. The problem is the bare `Localization` reference. Elsewhere in the project it is probably becoming ambiguous or pointing at something other than the resource class. The same controllers and the person controller already use, or are switching to, the fully qualified `Resources.Localization`. I'll qualify the reference the same way. I won't add a using alias or rename anything, because that would hide which class supplies the string and would differ from the command service, which already spells out `Resources.Localization`.

Nothing else in this row changes: id 0, the empty fields, the flags and the row type stay exactly as they are. The person rows after it are untouched. Every other bare `Localization` use in the project needs the same qualification, and I still need to look for any left over. A test should check that the group heading row still carries the `UsersWithoutWorkingHours` text and `RowType` GroupName.